The admin tests for adding articles and single-page content only check the database and the home page. They never open the public channel pages a visitor would see. An article list or single page could be saved correctly and still fail to show on the front end without any test failing. The tests should confirm that saved content actually reaches the public News and SinglePage views.

Right now the article test inserts a multi-page and a single-page article. It checks the rows through site.Scalar and confirms the home page links to NewsDetail.aspx with FileName=charticle12. The single-page test posts content through admin/Page.aspx and reads PageContent back from singlePage. Neither test loads the channel's own page, so the front-end rendering path goes untested. I want each test to finish by fetching the public page with a fresh Browser, so no admin session is carried along. For articles that means News.aspx?FileName=charticle12&Language=1. For the single page it means SinglePage.aspx?FileName=chabout12&Language=1.

For the news list I'll reuse Channels.Titles with "NewsDetail.aspx" and compare against both titles, 多页文章12 and 单页文章12. The list order isn't something I want to pin down, so I'll sort both sides, which needs System.Linq. For the single page, a Contains check on the exact <p>公司简介12</p> markup is enough. The sibling test files get similar front-end checks at the same time.